The field in gameplay that guards against both com and fai recording a result is named adBool. The name suggests it has to do with ads, and it misleads anyone reading the level-end logic. It should get a name that says what it tracks, with no change in behavior.

Right now adBool is set true in Awake. Whichever of fai or com runs first checks it, sets fail (and turns on watereffects) or complete, and then clears it. A later call from the other trigger does nothing. The doc comment already says this "lets only the first of com and fai record a result," but the name says nothing of that. I'll rename it awaitingResult so the checks in fai and com read as plain intent. I'm keeping the same bool, and not reworking it into an enum or reusing the fail/complete flags, because the goal is clarity with identical behavior.

The field is private, so the rename should stay within this file, though I still need to search for any other uses of adBool in the class. Any test should confirm that calling com then fai leaves complete true and fail false, that the reverse order does the opposite, and that Awake resets the guard to true.